A logging setup test that maps /ping, calls it through the test client and checks that the request span reaches the exporter is flaky. The span sometimes arrives only after the host has already stopped, so the assertion misses it. The test should pass reliably.

Today the test starts the app, awaits GetStringAsync("/ping") and checks for "pong", then calls StopAsync straight away. With the test server, the response reaches the client before the ASP.NET Core request activity ends. That means StopAsync can run, and the exporter can be torn down, before the activity has stopped and been exported, so whether the span is recorded depends on timing. I want the test to wait for that stop explicitly instead of adding a delay.

My plan is to register my own ActivityListener for the "Microsoft.AspNetCore" source after the app has started, and have its ActivityStopped complete a TaskCompletionSource. The exporter registered its listener earlier, so it is probably notified before mine. Once my task completes, the exporter should already hold the span. The TaskCompletionSource uses RunContinuationsAsynchronously so the test's continuation does not run inline on the thread that is stopping the activity. I use TrySetResult in case more than one activity stops. The wait is capped with WaitAsync at ten seconds so that a hang turns into a failure. The listener is disposed through using, and I need to import System.Diagnostics.